Eating food in the EatFood action should take exactly one unit of food per bite. This applies whether the food comes from the agent's own inventory or from a storage building. Right now the inventory and storage removal calls don't say how much to take. Hunger handling should consume food at a predictable rate.

In EatFood, both the in-place eating branch and the later fallback call mAgent.myInventory.RemoveResource() with no argument. Each time, the agent gains only one point of stomach fill (currentStomachFill++). When the food is in storage, it calls storageBuildingToTarget.RemoveResouceFromStorage(requiredResource) and then checks that the result is at least 1. I'm making the amount explicit everywhere: RemoveResource(1) and RemoveResouceFromStorage(requiredResource, 1). That way each bite removes exactly one unit. Otherwise the behaviour depends on whatever the old single-argument overloads did, which could be dropping the whole carried stack for a single fill point.

These call sites only compile if the inventory and storage methods take a quantity parameter. Those signatures, and every other caller, need checking. The >= 1 check on the storage return stays as it is, and it now lines up with asking for one unit. A test should give an agent several food units and perform one eat. It should then assert that inventory or storage drops by exactly one and stomach fill rises by one. It should also cover storage that holds zero food.